The finish-line trigger reads and writes fields on the match game controller through names that say nothing, such as IIIlIIIlIIIlll, IIIlllIIIlllII and IIIlIIIlIIIll, and compares one of them against GlobalStaticVariables.IIllllllIIIlll. Someone maintaining the race logic cannot tell which value is the checkpoint count, which is the best time, and which is the per-participant score table. The finish code should use descriptive names for these, matching the renamed controller and globals, with the finish behaviour left exactly as it is.

Today the trigger fetches the CarOnTrigger component and its matchGameController many times. It first checks that the controller's passed count equals the global count and that finish is not already set. Then it marks the car finished, stops timerUp and reads the finish time. In multiplayer it stores either that time or the participant's entry from the score dictionary, depending on finishSent. If the time beats that stored score, it sends the time and calls PlayerFinished. The logic is sound. The problem is only that the field names hide what each value means.

The globals class now exposes trackCheckpointCount, documented as the checkpoint count of the loaded track, so the comparison should read checkpointCount == trackCheckpointCount. The other two fields become bestTimeValue and _scores. I keep this a pure rename. I could also cache the controller in a local, which the repeated GetComponent calls invite, but that mixes a refactor into a rename and makes review harder. I leave it for a separate change. The conditions, the < comparison and the "|" prefix all stay the same.

The controller class itself has to declare checkpointCount, bestTimeValue and _scores under those names. That change, and any other readers of the old names, still needs a look across the project, as ErCh did for the listener rename. A compile of the whole project is the real check. A behavioural test should confirm three things. A car finishes only when its checkpoint count equals the track's count. A second crossing after finish does nothing. A multiplayer time is sent only when it is strictly below the stored score.